The integration tests for the member module do not yet cover several back-office features. Birthday greeting SMS, member level maintenance, business notification templates, changing a member's level, member account correction, and the operator's daily settlement all go untested. A regression in any of them would go unnoticed until staff hit it. I want end-to-end tests that drive these pages through the running site the way a user would. They should check both the success paths and the validation messages users see, and confirm the data actually lands where it should.

The test class already drives pages through the site with the fixture's helpers. Act posts a form to an action URL and returns the response text, and Callback invokes a page's callback. The other helpers appear to create a member, top up an account and record a consumption. The SMS test currently stops at the rejection message "01|发送对象的数量不能为0!" for an empty recipient list. I want to extend that flow and add three new facts in the same style, so each feature gets exercised through its real page and not through its internals.

For the birthday greeting, I create a fresh member and post to member_birthday_greet.aspx with a birthdate of 2026-01-02 and content made unique with u. Then I check the database directly. A join of va_SMS_Send_Master to va_SMS_Send_Items on the member's mobile, with Send_Reason '3', should return that content. The response "ok" alone doesn't prove the member was picked up, so the query pins down that the right recipient was queued under the birthday reason. This probably relies on NewMember giving a birthday that matches that month and day, and I still need to confirm that. WebContext.Use() has to run before SQLHelper so the connection string resolves.

Member levels get a short lifecycle. I add two codes derived from u, check that an empty name gives "01|[级别名称]该项不能为空!", rename one, and delete the other. I also try to delete level 01, which members already belong to, and expect the refusal text. The list callback must then show the renamed row and no longer contain the deleted code. For notification templates I scrape the current values from the page's inputs and HTML-decode them. I append u to the gift-donation message, save, and check that the page shows it. Then I save the original back. Sending every scraped field matters, because a save with only one field might blank the others. Restoring keeps the shared database clean for other runs.

For the level change, I move a new member from 01 to 02 and expect an "ok|" prefix. Repeating 02 to 02 must give "01|新级别与老级别不能相同!". The member list, searched by card, must show level 02 beside the card. For account correction, a freshly charged, consistent account should answer that no correction is needed. An empty member ID should trip the required-field validation.

The daily settlement is the most time-sensitive. After a charge and a consumption, the stat endpoint should report non-zero recharge and consumption counts. Settlement closes bills up to the current second, so I sleep for one second first. Otherwise bills created in that same second could fall on either side of the boundary. After settling, the settlement page should list today's date, and the stats should show zero recharge counts and zero cost points. One edge case: other tests that run in parallel as the same operator could add bills after the settlement. I'm accepting that risk for now, but it's worth watching if this test turns flaky.

No production code changes here. The tests should pin down the exact user-facing messages, the persisted birthday SMS row, the list contents after edits and deletes, the template round-trip, and zero stats once settlement is done.